The startup code builds the loading window's "로딩 중..." label inline, in a single long object-initializer line inside Main. Behaviour is fine, but that line is hard to read and awkward to adjust. The wanted outcome is a more readable setup with an identical loading screen.

Right now Main creates a Form called loading with the title "W Lite". It adds a Label through an object initializer packed onto one line, with the fully qualified System.Drawing.ContentAlignment.MiddleCenter. Then it shows the form and passes it to Form1 through Application.Run. Nothing is broken. The issue is readability: the label's three settings are crammed into the Controls.Add call, and the long namespace makes it worse. Splitting the object initializer across lines inside the call would be a smaller edit. I'd rather build the label as its own local variable first, set Dock, TextAlign and Text on separate lines, and then add it to the form. I'll also import System.Drawing so ContentAlignment can be written plainly.

I need to check that importing System.Drawing doesn't make any name in this file ambiguous with System.Windows.Forms, which is probably fine. The label's properties keep the same values, so the loading screen should look the same. The only thing worth checking by hand is that the text still fills the window and stays centred.